When a recording countdown is cancelled, or when initializing or starting the recording fails, the toolbar that was hidden for the countdown never comes back. The user is left without controls. The toolbar should reappear whenever the countdown flow ends without the recording actually starting.

The countdown routine loops with one-second delays and decrements CountDown. It then waits 300 ms and initializes and starts recording. Before that, something probably fires the "倒计时隐藏工具栏" global event with true to hide the toolbar, and I still need to confirm exactly where. Every early exit currently just returns: cancellation inside the loop, cancellation after the short delay, and a non-success ret from init or start, where the code also sets CurrentState to 配置 and shows an error. None of these exits fires the event again with false, so the toolbar stays hidden.

A try/finally would miss the success path, which must keep the toolbar hidden. So I'll fire GlobalEvent.FireEvent("倒计时隐藏工具栏", false) right before each of the four returns. A test should check that cancelling mid-countdown, cancelling after it ends, and each error return all send false exactly once. A successful start should not send it.